When I wipe one form's study periods (STU), the clearing of the master timetable also removes "Study" entries belonging to other forms. Wiping a form's lessons should affect only that form's own row. Blocks the form belongs to should still be cleared from the other member forms' rows. As things stand, wiping one form corrupts the others' timetables.

Inside the wipe loop, after blanking the TformTT cell, I walk every cell of Maintt.DataGridView1 for m from 1 to r and l from 1 to n. Any master cell whose first five characters equal bubb(0) gets blanked. For a five-letter token like "Study", that hits every form's study period, for example "Study R02" in another form's row. A shorter token only matches a cell that is exactly that token. The whole-grid sweep is only correct for blocks, because a "*NAME" block really does span several forms. An ordinary lesson lives only in the form's own row, and that row is probably already handled elsewhere.

The smallest fix is to guard the sweep with str.StartsWith("*"). I'm keeping the five-character comparison, since block names are "*" plus four characters. A test should wipe STU for one form and check that its study cell is empty while another form's "Study R02" survives. Wipe All (Button4) should still take the block out of the other member forms and leave their own lessons alone.